The prefab placement service calls the save scanner through a single overloaded name, `SaveScanner.A`. That one name covers reading the save root, grouping saves by character, picking the newest pair and checking that the save folder has not changed since discovery. Because of this, a reader cannot tell which rule any call applies. The calls should state their intent so that discovery, preview and the snapshot check are easy to review. The layout-name validation message should also read "1–80 visible characters", with a space after "contain". The current text runs the words together.

Right now this service reaches the scanner four ways, all through `SaveScanner.A`. In `Inspect`, `SaveScanner.A(saveRoot)` reads the folder into `raw`. `SaveScanner.A(raw)` yields the per-character pairs, and inside the loop `SaveScanner.A(pair)` either returns the single newest complete entry or throws an `InvalidOperationException`, whose message becomes the blocked reason. The preview path calls `SaveScanner.A(characters[character])` to pick the target again. `Verify` calls `SaveScanner.A(raw, SaveScanner.A(saveRoot))` to compare the stored snapshot against a fresh read. Overload resolution is the only thing that tells these apart. At `Verify` that is especially opaque: a comparison that can abort the flow looks identical to a plain read.

The other theme service already talks to the scanner by descriptive names, and I want both callers on one vocabulary: `Inspect` for reading a root, `GroupCharacters` for splitting a snapshot into character groups, `Newest` for selecting the target, and `RequireSameSnapshot` for the unchanged-folder check. `Newest` and `Inspect` match what that sibling service is moving to, so the scanner gets one set of entry points instead of an anonymous overload plus older names such as `Scan` and `SelectNewest`. I'd rather rename at the call sites than wrap the old overloads in local helpers, because wrappers would leave the ambiguity in the scanner itself.

The behaviour must stay the same. Discovery still clears state before scanning. A group without a complete pair still falls back to the newest entry by `SavedAt` for its labels and shows the exception text as the reason. `Verify` still re-sets the identity and throws if the folder differs from `raw`. The preview path can still throw from `Newest` if the stored group no longer resolves to one entry. I need to make sure the scanner really exposes these four members with the same semantics. I also need to remove or update any remaining `A` overloads and other callers so nothing binds to a stale name. `SteamThemeIdentityProvider.A` is a separate helper and I leave it alone here.

The message fix is a one-character edit, and the validation rule itself stays the same: not blank, no surrounding whitespace, no control characters, at most 80 characters. Tests should pin the exact text "Layout name must contain 1–80 visible characters." for a blank or overlong name. They should also cover discovery over a folder holding `save.hg` and `mf_save.hg`, checking that one character is listed. Finally, they should check that changing the save folder after discovery makes the next preview refuse.